The tests that check the signed-in user's own saved state on the server each build the same long read of it inline. The picture-upload test and the quit test both do this. That read should live in one shared, named place the space tests can reuse. Then every check of the user's saved state reads the same way and stays in step.

The picture-upload test waits for the user's state saved on the server to carry the new ThumbnailAddress. It does this by calling ApiSession.Run around WelveNixClientInterface.ReadContentState<SpaceState>, passing SignedUserData.UserSpaceID twice, all inline inside an Until. The quit test has its own private SavedUserState helper that does the same read. I'd rather not have two copies of it. A third test reading the user's state would probably copy it again.

I'll move SavedUserState into the shared SpacesInput helpers, next to Listed and ServerMeta, with a summary note. The space tests already import those statically, so they can call it directly. The quit test drops its private copy and the usings it only needed for that copy. SpacesInput gains the Core.Data.State and Core.PrimalAppState usings. The picture wait then becomes a plain comparison of SavedUserState().ThumbnailAddress with the address. Behaviour should not change. The read still goes through ApiSession.Run on every poll, so the existing tests pinning the saved thumbnail and the open spaces saved at quit should still pass unchanged.